The wrappers in WinDarabNet reach their native helper routines through a class called Module1, and that name says nothing about what the class is for. Anyone reading IDataFileExport's PropertyChanged add/remove or its Interface setter cannot tell where those calls go. I want the helper class to carry a name that says it holds the native call-through routines, used the same way in every wrapper, with no change in behaviour.

In this wrapper, PropertyChanged add and remove call Module1.bwj and Module1.bwi on the NativeBlock21 sink. The add accessor binds the sink when the handler list is still null, before Combine. The remove accessor unbinds it once the list is null again, after Remove. The Interface setter calls Module1.Bind to get the new m_Ptr, then points m_Sink at the slot just after it. The wrappers for ITextImportSettings, IDataAccessorConfig, IDataFileEvent and IChannelAccessor follow the same pattern with their own routines, such as cac/cab, but/bus, bxc/bxb, bsr/bsq, cnr and cnu. The only problem is the name. Module1 hides that this class is the single gateway to native code.

I am renaming the class to Thunks and keeping every member name as it is. I could rename bwj, bwi and the others too, but their meaning is unclear to me and they are referenced from many places. Renaming them would turn a mechanical edit into one that needs real understanding of each routine. A using-alias would leave the old name in the declaration, so it gains little.

Every call site in every wrapper has to move in the same step, or the build breaks. The class declaration itself has to change too. Any reference by name, such as reflection or string lookups, probably does not exist, but it still needs a check. Behaviour must not change: the first subscriber binds the sink, and the sink is unbound when the list becomes empty again. Removing from an already empty list unbinds again, as it does today. The Interface setter must still derive m_Sink from m_Ptr + 1. Tests should pin down subscribe and unsubscribe ordering and the Interface setter's effects, beyond a clean compile.